The MATH_JALNENIX event dispatcher singleton is unreliable. HasInstance reports false even when a dispatcher is live. Destroying a duplicate dispatcher wipes out the real one's Instance. PostEvent and RemoveListener throw when no dispatcher exists. Scenes that briefly spawn an extra dispatcher, or tear one down, lose events or crash. The dispatcher should survive a duplicate's destruction, and calls made without one should be quietly dropped.

HasInstance reads s_instance, but Awake sets Instance, so the check does not reflect the singleton that is live. I'll point it at Instance. OnDestroy clears Instance on every dispatcher, so a duplicate that never owned the slot still clears it when destroyed, and the real dispatcher is orphaned. Guarding with Instance == this keeps the live one. The PostEvent extension logs when Instance is null and then dereferences it anyway. An early return after the log makes the event drop instead of throw. RemoveListener has no check at all. That matters during teardown, when listeners unregister after the dispatcher is already gone, so it returns early too.

The IxtaNix and QuanoLio dispatchers share the same HasInstance and OnDestroy flaws, so they get the same guards. IxtaNix also gets the same PostEvent and RemoveListener null checks. A test should spawn a duplicate and destroy it, then assert that Instance is unchanged and that a registered listener still hears a post. It should then destroy the real dispatcher and assert that HasInstance is false and that a later post neither throws nor reaches the listener.